The client test setup registers its own non-generic IAppLogger bound directly to an NLog adapter named "client". This ties the test container to a concrete logging backend it shouldn't depend on. The container should register only the generic logger, and the test class should lose its stray trailing blank line.

In the ClientTests setup I build a ServiceCollection that registers the open generic IAppLogger<> mapped to AppLogger<>. It also adds a transient non-generic IAppLogger created as new NLogAdapter("client"). That second registration hard-wires the NLog adapter and a fixed logger name into the test, so the test depends on a specific logging backend instead of the abstraction. My reading is that the generic logger is what the client components actually need. I still need to check that nothing resolved from this container, such as ERPAccountStore or the HTTP client pieces, asks for the non-generic IAppLogger. If something does, GetRequiredService would throw when that service is resolved.

I could swap in a different adapter, but that keeps the coupling I want to remove. Dropping the registration is simpler. No other code file has to change with this. I'll also remove the blank line before the class's closing brace. The existing refresh-token test, which asserts the access and refresh tokens change, should keep passing and serves as the check that the client still resolves without the removed logger.